The attribute form's two digit-count spinners are named countUpDown11 and countUpDown10. These names say nothing about what the controls hold, which makes the form code and the UI tests that look them up by name hard to read. Give them names that match the values they carry.

In the attribute form, countUpDown11 holds the unit's DigitsNum and countUpDown10 holds its DecimalDigitsNum. OnDigitsNumChanged and OnDecimalDigitsNumChanged keep the two values in step. When the total falls below the decimal count, the decimal count is pulled down to match. When the decimal count goes above the total, the total is raised to match. With opaque numeric names it is easy to swap the two controls by mistake. I am renaming them to digitsNumUpDown and decimalDigitsNumUpDown, which mirror the DigitsNum and DecimalDigitsNum properties.

The rename has to be applied everywhere the old names are used: the designer fields, the BeginInit calls, the Controls.Add lists, the Name strings, the resources.ApplyResources keys, the load code and both handlers. The resource keys probably also need renaming in the form's resource files, or the layout will not apply. Any remaining references need a search. The UI test finds the control by its Name string, so it must ask for "digitsNumUpDown" and still expect the value 5. That confirms the lookup resolves under the new name.